There is no check today of what the importer does when its configured API key is wrong. In that case it should transfer nothing: no clients or invoice entries should reach the temporary import tables, the fake API's invoices should keep their state, and the event log should say plainly that nothing pending came back.

The existing tests cover runs with a valid configuration, such as the one that ends by asserting invoice "f-2" has state "2". None covers a rejected key. With a wrong key, the API data should probably not be served at all. The importer should then behave as if nothing were pending, not fail halfway or mark invoices as processed. I add a test, not a code change. It builds the same kind of payload as the other tests: one client with the shared Direccion fragment, and one invoice "f-1" built with Factura and Linea. It then switches the program's "api_key" setting to a different value through Importacion.Ajusta before calling Ejecuta.

The test should pin down four things. First, the events read through Entorno.Eventos contain both messages saying the query returned no clients and no invoices pending transfer. Second, TmpIME_ClientesProveedores and TmpIME_MovConta stay empty, checked together in one UNION ALL query. Third, the API data still holds exactly one client. Fourth, "f-1" keeps state "2", so a rejected request cannot mark an invoice as transferred.